Two problems need fixing. When the user accepts the version prompt, the project is still switched to SWMM 5.1.007, but it should move to SWMM 5.2.4. Also, when several named layers are meant to share one coordinate system and the second named layer is not in the map viewer, the whole step fails with an error dialog. Instead it should keep the first coordinate system found, apply it to the layers that do exist, and carry on.

Today, when the version task dialog returns 0, the project's swmmVersion is set to SWMM5_1_007, and then the version button and project are refreshed. The wanted target is SWMM5_2_4, so that value changes. Whether SwmmVersion.SWMM5_2_4 exists in the enum and is handled where versions are displayed still needs a look. In the layer block, when more than one name is listed, FindLayerByName is called for array[1] and its CS is read with no null check. The loop also sets each layer's CS without a check before calling DisposeLayer. A missing layer therefore throws, and the catch below turns that into an error dialog.

I keep the flow as it is and only guard the nulls. If the second layer is missing, list[0] stays as the first system found. In the loop I skip missing layers instead of stopping, so the layers that are present still get the shared system and are disposed. I leave alone the direct array[1] index, which still assumes at least two names. Tests should check that accepting the dialog sets SWMM5_2_4. They should also check that, with a missing named layer, no error dialog appears and the layers that do exist receive list[0].